The migration window no longer builds: the conversion code calls several helper routines and reads a few settings fields that the form does not define. Because of this, none of the output formats can be produced. Even where the code would run, a source folder holding plain .eml files (with no Notes Databases, Notes Mail or Sent Items subfolders) is not treated as a plain folder. Some files are also written into folders that are never created. The goal is a build that reads such sources and writes every format: msg, pdf, eml and per-message mbox.

The form's conversion paths call routines the class does not have. IsContent checks a message file. ThreadCount and ShowProgressStatus update the labels. CheckDuplicateEmails, GetSubject_FilePath_Ensure_FilesCreation, AddBttachmnetFile, CopyEmlContentsToMboxFilePath and GetEmailBase64String handle messages. EachPst reconnects to Exchange, LogFailedEmail records failures and get_folder_name maps Notes system folders. The code also reads fields such as blUidSequencing, blUidFileMode, blDotSeparator and strPstFolderPath_Standard. Until all of these exist, nothing compiles, so I add them to the form as private members next to the existing helpers.

Where an existing routine already does the job, I forward to it rather than duplicate it. CheckDuplicateEmails calls IsEmailFiltered, AddBttachmnetFile calls GetAttachments, and LogFailedEmail writes a line through CopyEmailCsvTextFiles. IsContent treats a file as a message only if it exists and is non-empty, and its first non-blank line is either an mbox "From " line or a header field name followed by a colon. That way empty or stray files are skipped without a full parse. The subject-based name replaces control characters and the characters a Windows file name cannot hold with underscores. It cuts the name to 64 characters, or 63 if character 63 is a high surrogate, so a pair is never split. It trims trailing dots and falls back to the message number when nothing is left. For the mbox writer I create the parent directory first and write one message per call with MboxrdStorageWriter, disposing it in a finally block. EachPst builds a new EWS client from the text boxes, disposes the old one, and looks the folder up again by Uri or by path.

Next, the source scan. The list of .eml names and the two Directory.GetFiles calls keep their paths exactly as returned. The rest of the code joins and splits on backslashes, so I pass each of these paths through ToWindowsPath. If paths come back with forward slashes, the folder-relative logic probably breaks without this. Also, after collecting the temp file list, a source with none of the Notes Databases, Notes Mail or Sent Items subfolders is never flagged as a plain folder. In that case I set blAllFilesDeleted and choose iDirectoryChoice 1.

Two write paths assume folders that may not exist. The opim.txt file goes under folderPath\.temp, so I create that directory before the File.Exists check. The inline-image folder path has no trailing separator, so I add one. Later code appends file names to it and probably expects the separator to be there already.

Edge cases. A subject made only of dots or spaces ends up empty and must fall back to the number. A null subject on the MailMessage falls back to the MapiMessage subject. The Notes folder mapping strips a "($...)" wrapper and maps SoftDeletions to Trash and JunkMail to Junk. It returns an empty string for any other folder so callers keep the original name. GetEmailBase64String goes through a temporary .eml under OutputPath and deletes it afterwards. IsContent, ThreadCount, ShowProgressStatus, CopyEmlContentsToMboxFilePath, GetEmailBase64String and EachPst swallow exceptions, matching the rest of the form, so one bad message does not end a run.

Tests should run each driver against a small tree with Inbox and Sent. They should check the counts per folder, subjects and the notes.txt attachment for msg, pdf and eml output. For per-message mbox, each Inbox file should have exactly one "From " line. The finishing dialog should name the destination in Windows form. Name sanitising and the size-based name format for the numbered eml output deserve their own assertions.